In the payroll alterations editor, a user can mark several vínculos with the button on the vínculo box and then type a single code into the same box. The typed code should then be the only vínculo the alteration uses, and the alterations grid should show just that code. Today the earlier marked list probably lingers and overrides what was typed, so the saved alteration does not match what the user last entered.

The vínculo box keeps two sources for its value: the ObjetosSelecionados list filled by the extended button, and the typed Text that is checked on validation. The alteration control, such as the one for RemoverIdVinculo, probably reads the marked list first whenever it is not empty. So once the button has marked urbano and rural, typing "10" and leaving the field keeps both, and the grid line is not "Vínculos: 10". I think the fix belongs in the box's validation path: when typed text is validated, the code it resolves to replaces the marked list. Clearing the list in each alteration control would repeat the same logic in every control that uses the box, and other screens using it would still behave differently. I still need to check two cases. First, that validating without any edit does not throw away a selection made with the button. Second, what happens when the typed code does not exist or the field is left empty.

The existing test only covers the button path, with one vínculo marked, and the grid shows "Vínculos: 10". I am extending it under a new name. It saves a second vínculo, rural with code 20. Then it adds a second alteration of type RemoverIdVinculo, sets the box's selection to both vínculos, types "10", and calls OnValidating. Finally it asserts that grid row 2, column 2 reads "Vínculos: 10".